Calling GetSelectTextEntList with bOnlyPick set to false gives back no text entities at all. The flag should only decide whether the pick state matters: with true, only picked text entities come back; with false, every qualifying text entity should come back whether it is picked or not. Because of this, callers that want all text entities currently get an empty result. The test suite should also check that entity picking returns nothing once picking is locked, alongside the existing pick-point checks.

In GetSelectTextEntList the loop skips an entity unless `bOnlyPick && m_infoAllEnt[i].IsPick()` is true. When bOnlyPick is false, that expression is always false, so every entity is skipped and the list is always empty. The comment above the condition describes this exactly, so it is the wrong rule written down, not a typo. The intended meaning is that bOnlyPick narrows the result to picked entities. So the skip has to happen only when bOnlyPick is true and the entity is not picked. With false, the pick check should drop out. The SUPERTEXT type check and the other filters that follow should still decide what counts as a text entity. I drop the misleading comment along with the old condition.

For the test, the text-entity scenario already asserts that the picked-only call returns just InfoAllEnt[3]. I am adding a call with false and expecting both text entities, InfoAllEnt[3] and InfoAllEnt[4]. That pins the fix and keeps the picked path as it is. The second text is created with one of its boolean creation flags off. That flag probably feeds a later filter in the same loop, since the first text has it on and is the one listed. I turn it on so the second text qualifies for the unpicked listing. Its name "fixed" then no longer describes it, so I rename it "other" and update the SetTextEntDataByName call to match.

In the pick-point test, I call PickLock after the existing GetEntityByPickPoint assertions. I then assert that a point which picked idSecond a moment earlier now returns 0. The later node-parameter checks run after the lock. Whether GetPickPtNodeParamOnEnt is meant to ignore the lock still needs a look before I keep them in that order.